The charger role needs test coverage for the behaviour people rely on, and several of those behaviours are still missing or unverified. Tumbling into an enemy should zap and stun it with baton sparks, but heavies should take only the damage. The gamepad shoulder chord should recharge only on a fresh press and keep the game from tumbling or rotating on the same press unless `SuppressConflictingGamepadActions` is off. `Enabled = false` and custom `ChargeKey`/`LaserKey` must be honoured. The hidden carrier must not be grabbable. Other players, including late joiners, must see the beam, station, eyes, laser and zap. The old Dragonborn role should be retired once.

The existing host tests cover the station and charging. They stop short of the tumble zap, the gamepad chord, the config keys, the grab guard, multiplayer replication, and retiring the Dragonborn role. Each of these is a place where the mod steps into base-game flow, so each can break without anyone noticing. I want every one pinned by a scripted run through the host harness using the existing Start, Run, Status, Carriers and Level helpers.

For the zap, I drive a tumble into the enemy with Q. After 0.4 s the enemy should show health 90 and a stun of 4.6 s, and the sparks and glow should sit at the impact point. After two more seconds exactly one stun-baton carrier should exist and the sparks should be gone. Switching the enemy to EnemyType.Heavy should still cost it health but leave it unstunned, with sparks still shown. Going through the F10 menu and clicking Charger changes the selection, so the next tumble should only do plain damage and spawn no baton carrier. That confirms the zap is tied to the role and does not leak past a change of selection.

The gamepad chord is the subtle part. If the shoulders are already held when the role is selected, the chord must not start charging. The flashlight should stay at 40% until both shoulders are released and pressed again. Each shoulder alone maps to a game action, so the chord has to hide tumble and rotate until both buttons are fully released. That means the held crate stays at 0 degrees and there is no tumble while the chord is held. A later lone right-shoulder press must tumble normally. I also want the opposite case: with suppression turned off, the game acts on the chord as well. That leaves players a deliberate escape hatch, and the test shows the flag really reaches the input path.

For config, Enabled = false should mean the role is never offered. Clicking Charger should log "no button Charger", and there should be no HUD and no charging. Custom chords such as "G + LeftControl" should replace R and E completely, so the old keys do nothing. For the guard, grabbing the drone battery clone that carries the beam has to be refused, logged, and has to stop charging. The partial bar count left behind is checked with a regex, since the exact percentage depends on timing.

Replication is the largest area. Every other player should get the beam's ray hit point, magnet toggle and state RPCs exactly once per view, and that includes a player who joins after the beam has started. So the mod probably needs buffered or re-sent state, not fire-and-forget RPCs. Position updates go to Others, and I bound their count as a range rather than an exact figure, because it depends on frame timing. The carrier must be destroyed over the network when charging ends. A target without a view ID should give a clear warning, not a silent failure. Station segment updates should clear their old buffered entry before buffering the new one, so late joiners don't replay stale segments. The laser and the zap state and position should reach others as well.

Finally, retiring Dragonborn. I add a bare test plugin that registers the role. Its plugin instance should end up disabled and its button gone from the last GUI frame. But if it registers again later, it should stay, which proves the retirement runs once and does not fight the plugin forever.